The golden touch test lives with the VIP tests, although golden touch is reached from the home screen's button rather than from anything VIP. It also builds its own login and home screen by hand: it pushes a login reply, waits for the big map's main UI, and sets the player's diamonds through a helper. It should sit with the other home-screen tests, begin from the shared home-screen setup, and keep checking the same things: the state shown, a use and its crit result, the second state request, and the refused-use tip.

Right now VipTests.GoldenTouchShowsItsStateAndUses calls GameSession.Run with a push of 20010103 (status=0, playerId=42, playerName=Hero) ahead of the two golden touch replies. It then ticks until the scene is a BigMapInstance whose mainUIPanel is not null, and calls Player(100) before clicking GoldenTouchButton. That is home-screen boilerplate. It is repeated in a class about the VIP shop, and it relies on VipTests' own Player and Tip helpers.

I'm moving the test into HubTests and starting it from GameSession.Home. Home takes only the two "on" replies and passes the server and the big map to the callback, so the test no longer does the login push or the wait itself. Home probably handles the login and the wait for the main UI. I should check that it does, and that it hands over a bigMap whose mainUIPanel is already set. HubTests doesn't have VipTests' helpers, so I set GlobalData.PlayerVo.diamond = 100 directly, with a comment that the diamonds' messages belong to another issue. I read the tip from the ErrorMessage label on ApplicationGlobal.tooltip. I could move the helpers into a shared place instead, but that adds coupling for a single test.

The assertions stay as they are. LabelLeft must read "3", LabelDiamond "10" and LabelGold "500". Button_Use must produce "+1000 x2" with exactly two 6570 requests, one when the panel is shown and one after the use. A status 4 reply must tip ErrorInfo.GetInfo(4). The mains counter must still be attached before the click, so that the first state request is counted.